The editor tests each carry their own private copies of the same small form helpers. These include showing the editor the host was handed and letting it load, selecting a row in a list view by its text, and finding a list view item by its text. The security tests have a Show and a SelectUser, the data source tests an Open and a Select, and the entity map tests an Open, a Select and an Item. The copies drift apart and have to be rewritten for every new test file. The tests should share one behaviour for these actions, written once.

In the security test file, two private helpers sit in the helper region. Show<T> casts the object the CEServer hands out to the requested Form type, calls Show, pumps messages with Application.DoEvents and returns the form. SelectUser looks up the lvUsers ListView on a form and marks each item selected exactly when its text equals the user id, then pumps messages again. Every test here opens frmLDAPUsers, frmSecurityEX, frmSecurityServers or frmSecurityRoles through Show<T>. Two tests select "jsmith" through SelectUser.

The other test files do the same things under other names. The data source tests have Open and Select(form, text), and the entity map tests have Open(CEServer), Select(list, text) and Item(list, text). None of this is specific to a single editor. Showing a handed-over editor and letting it load, or clicking a row by its text, is just how a test drives a WinForms host. The duplication is the problem, not a bug in any one copy.

The shared Dialogs test helper is already where Find and Press live, and every test file already calls it. So I am adding Show<T>, Select(ListView, string) and Item(ListView, string) there as public statics, and deleting the local copies. I am keeping Select keyed on a ListView rather than a form plus a fixed control name. SelectUser hard-wired "lvUsers" and the data source Select probably hard-wired its own list, while the entity map version already took the list itself. Taking the ListView lets one method serve lvUsers, lvDatasources and lvFields, and the call site names the list with Dialogs.Find, which reads plainly. The other route, a shared base class for the test classes, would tie unrelated fixtures together for three static helpers, so static methods on Dialogs fit better.

Behaviour has to stay identical. The shared Select still sets Selected on every item, to true only where the text matches, so earlier selections are cleared rather than added to. It still calls DoEvents afterwards so that SelectedIndexChanged handlers fill the property grid and the role and group lists before the test asserts on them. If no item matches, nothing ends up selected and no exception is thrown, the same as before. Show<T> keeps the direct cast, so handing it the wrong editor still fails with an invalid cast, which is the right failure in a test. Item returns null when nothing matches, which is what Assert.NotNull relies on in the entity map tests.

In this file every Show<...> call becomes Dialogs.Show<...>, covering s.CEServer, the reopened "other" server and the jsmith session. The two SelectUser calls become Dialogs.Select over Dialogs.Find<ListView>(form, "lvUsers"). The private helpers leave the region, while the remaining ones such as Names, Choose and Answer stay. The data source and entity map files switch to the shared methods in the same way, and their local Open, Select and Item helpers should go. Any other test file probably still needs a look for copies of its own.

No new test is needed. The existing ones pin this down already: the privilege test asserts that selecting jsmith fills pgUser's SelectedObject, the user group and role test works from the selected user, and the entity map tests check selection and key ordinals through the shared helpers. They should all pass unchanged, which shows the shared versions behave like the copies they replace.